The camp job tests check the hero's shield and weapon art, and the XP bar's fill, by reaching into Unity components inline. The tests then read differently from the stand-image checks beside them, which already go through the shared Play helpers. I want these checks to read the same way for UI images and world sprites alike, and the same for bar fills, while still pinning the same sprite names and the same 0.25 fill.

Today Play.SpriteOf only works for objects with a UI Image. It returns Active(name).GetComponent<UnityEngine.UI.Image>().sprite.name. HeroShield and HeroWeapon draw through a SpriteRenderer instead, so the tests spell out Play.Active(...).GetComponent<SpriteRenderer>().sprite.name by hand. The XP check does the same kind of thing with Play.Active("XpBarFill").GetComponent<Image>().fillAmount. The same pattern for the hero's gear repeats in CampRuleTests. I could add a second helper just for renderers, but then every caller has to know how an object is drawn. I'd rather have SpriteOf take the Image when there is one and otherwise fall back to the SpriteRenderer. Every existing Image caller, such as FirstWeaponStandImage, then keeps exactly its current behaviour. If an object has neither component, SpriteOf still fails loudly with a null reference, which is acceptable in a test helper.

For the bar, I'll give Play a Fill helper that takes the bar's name ("XpBar") and returns the fill amount of its fill image. That keeps the "…Fill" child naming out of the tests, though the exact lookup still needs checking against the scene. In this file only the three assertions change, and their expected values ("item_shield_2", "item_sword_2", 0.25f) stay the same. That way the tests keep pinning the saved shield surviving a relaunch, the bought sword showing on the hero, and the XP progress after loading a level-4 save. The matching hero-gear checks in CampRuleTests move to SpriteOf as well.